The item model classes (Item, Text, Picture, Track, Crossing and others) mix their data definitions with rotation, rendering, workspace-parent and construction behaviour. I want that behaviour kept apart from the data part of each class, with no change in how any item behaves.

Right now Text carries its own copy of several things. There is a constructor that takes a Workspace, a clone and an Addon; it calls SetParent, then Assign, and uses the add-on as is. SupportsRotation returns false, and Rotate and Render are empty overrides. The same pattern appears in Picture. Item itself holds the virtual Rotate and Render, the neighbour probes Left, Right, Top and Bottom, and Parent with SetParent. So every model file depends on drawing and workspace details.

I will make each class partial and move the behavioural members into a separate part, not into a helper or base class. That keeps overrides, the private setter on Parent and the constructors exactly where the type system expects them. Every declaration of a type has to be marked partial, Crossing included, and the moved parts must sit in the same namespace and assembly. Text should keep its empty Render, return false from SupportsRotation, do nothing in Rotate, and keep the add-on constructor that leaves the add-on's Parent unchanged. A test should pin down those four behaviours. It should also check Track's 0, 90, 180 rotation cycle, which probably moved in the same way.